The save dialog's code-behind carries its own copy of the markup wiring: the component-loading method, the connection switch that hooks up the accept command, the location combo box and the properties toggle, and the field for that toggle. Every edit to savedialog.xaml means editing matching numbered cases by hand, and a mismatch only fails at runtime. The dialog should be built from its XAML the normal WPF way, so markup and code stay in step, while it behaves exactly as it does today.

Today SaveDialog is a plain class that implements IComponentConnector and carries the GeneratedCode attribute. InitializeComponent loads "/Novell.Collaboration.UX;component/savedialog.xaml" through Application.LoadComponent. Connect maps connection ids 1 to 3 onto the CanAccept and OnAccept command handlers, OnLocationChanged and the toggle button with its OnShowAdditionalProperties click handler. Those ids depend on the order of elements in the markup, so any reordering in the XAML silently mis-wires the dialog. If the project also compiles the page as XAML with an x:Class, there would be two definitions of InitializeComponent and toggle.

I'll make SaveDialog a partial class deriving only from Window. I'll drop the attribute, the toggle and _contentLoaded fields, _CreateDelegate, InitializeComponent and Connect, and let the markup compiler supply them from the XAML. I'm not keeping a hand-written connector, because that leaves the fragile numbering in place. The handlers, _model and the height fields stay where they are. SelectFolder and UserPopup carry the same pattern and get the same treatment; for UserPopup the _details field has to come from the markup too.

For this to build I still need to check that savedialog.xaml declares x:Class="Novell.Collaboration.UX.SaveDialog" and names the toggle x:Name="toggle", since the code-behind probably still reads that field. The CommandBinding's CanExecute and Executed, the ComboBox's SelectionChanged and the toggle's Click must be set in the markup. The page must be built as a Page item. A test should construct the dialog and confirm the toggle is present. It should also check that the accept command is disabled with an empty FileName or null Location, and enabled once both are set.